The Titanic game's setup code builds some objects more often than it needs to. The pickup feature's background plate and its selection frame are created again on every pass through the safe-credit text loop, so all but the last copies are thrown away. The info-text banner is also registered twice with the same sprite and the same transitions, so it probably turns up twice in the info-text rotation. I want each of these set up exactly once, with the same textures, positions and hidden starting fade as now, so setup does no wasted work and the banner appears once per cycle.

In the sprite setup, pSprite_PickupBackground and pSprite_PickUpSelectionFrame are built inside the loop that fills pSprites_CheatSafeCreditText, the one indexed by _Count. Each pass makes a new PhantomSprite from pTexture_PickUpFeatureReelPlate at midpoint 0 and one from pTexture_LevelBar at midpoint 201, both faded to 0. Only the last pair stays in the fields. Nothing in that code depends on _Count, so the repetition does nothing useful. It probably just comes from where the code was placed. The loop likely runs once per MIC spin, since those safe credits are one per spin, but all that matters is that it runs more than once.

The fix is to move both blocks out of the loop, unchanged, to just after its closing brace and before the underlay setup. I considered indexing them or guarding them with a check on _Count, but these are single sprites held in single fields, so building them once outside the loop is the plain answer. This also covers one edge case. If the loop ever ran zero times, the current code would leave both fields null and later drawing code could fail. After the move they are always created.

In the info-text setup, pInfoText.AddInfotextSpriteAndTransitionDelegates is called twice in a row with the same _InfotextSprite and the same SwitchInfotext and DoNothing delegates. The comment above the calls even says "both registrations," as if two were intended. They are identical, so the info-text object probably holds two entries for one banner and shows it twice per cycle. I'll keep one call and rewrite the comment to say the banner is registered once with SwitchInfotext as one transition and DoNothing as the other. I still need to check how HydraInfotext stores and steps through its entries, and whether any count or index logic elsewhere in the game was tuned to expect two entries. If it was, that code needs adjusting too.

A test should check that after setup, both pickup sprite fields are non-null, use the reel-plate and level-bar textures, sit at midpoints 0 and 201, and have fade 0. It should also check that pInfoText holds exactly one entry for the banner sprite at layout entry 11. If it is practical, counting PhantomSprite constructions during setup would show that the pickup pair is now built only once.